Collision-energy and fragmentor-voltage matching windows are a hard-coded ±0.5 in two separate places: the chromatogram extraction probe and the Agilent MH data chromatogram filter. They can drift apart or disagree with the spec types. Both should use one shared tolerance so matching stays consistent.

Right now the probe builds its request with GalriRel.Window.Around(value, 0.5, 0.5) for both CollisionEnergy and FragmentorVoltage whenever the mode isn't Sim and the value isn't a wildcard. The AgilentMHData filter code does the same, though only in Mrm mode. So the magic 0.5 appears eight times in two files, and nothing ties it to CollisionEnergySpec or FragmentorVoltageSpec, even though those types already decide what counts as a wildcard. If someone tunes one copy, extraction and probing quietly disagree on which transitions match.

I'll have both sites use a Tolerance on each spec type, CollisionEnergySpec.Tolerance and FragmentorVoltageSpec.Tolerance, for both sides of the window. I'm keeping two separate values rather than one shared constant because the two quantities could reasonably need different widths later. Those spec types need the constant if it isn't there yet, and it should equal 0.5 so current behaviour stays the same. The mode conditions are different in the two files, and I'm leaving them that way. A test should check that a non-wildcard value produces a window of exactly ±Tolerance, and that a wildcard still sets nothing.